The piano key handler is named PianoKey_Click2, as though an older or first version still existed. Nothing called PianoKey_Click is there, so the suffix only makes readers hunt for a sibling that isn't there. A few related names are also slightly off. The AudioPlaybackInfo property Volumes holds a single float, so the plural misleads. A comment on the note lookup says "sharp" where the key is built from an accidental. I want these names to say plainly what they are, with no change to how keys play, hover or show tooltips.

Every piano key button is wired to PianoKey_Click2, on both MouseEnter and Click. That covers the white and black keys on the main form and the white and black keys built on tabPage3. The hover checkbox handler also adds and removes the same method on MouseEnter for each control in pianoKeys. The "2" carries no meaning, since there is one handler and it does one job. I am renaming the method to PianoKey_Click. The reason is that every subscription site names it directly, and a name that hints at a twin invites someone to go looking for it or to add a third.

A rename is better than keeping the old name and adding an alias or wrapper, because an alias would keep the confusing name alive. Every reference has to move together: the method declaration, the four button-creation sites in this file, and the += and -= in the hover toggle. The hover toggle matters most. If its -= used a different method than its +=, unchecking would no longer detach the handler, and each toggle would stack another one. With both sides on PianoKey_Click, the "repeated toggles do not stack" behaviour holds.

I am fixing the same kind of naming in the same pass. AudioPlaybackInfo.Volumes becomes Volume, and I update both object initialisers that fill playbackList. I'm probably leaving any reader of that property for the compiler to flag. The "sharp" comment becomes "accidental" to match the variable it describes. Nothing here changes behaviour, so the build is the main check. A useful manual test is to click a key, hover with the option on, turn it off, turn it on again, and confirm each key plays exactly once per event.